The red-pack hot-time popup's countdown never shows the real time left. It counts toward an end time that is never set, so the timer is meaningless. The popup and its icon should both count down to the offer's actual end, as stored in the player's data. That end should be picked up again each time they are shown.

Right now RedPackHotTimePopup declares endDateTime but never assigns it. OnEnable calls TextRefresh and then starts UpdateCoroutine, so the countdown runs against DateTime's default value rather than any real offer end. The doc comment even admits this. RedPackHotTimeIcon has the same gap. The root cause is that nothing records when the offer ends. So PlayerData needs a redPackHotTime_End field, and both components should read it.

I'll assign endDateTime in OnEnable, right before starting the coroutine, rather than once in Awake or Start. Unity stops coroutines on disable, so every enable starts a fresh loop, and rereading the end time there picks up a changed or renewed offer. The icon gets the same one-line assignment, and the doc comments and scene setup get updated too. Tests should check two things. First, both the icon and the popup show roughly "01:02:" for an end about an hour away. Second, an offer that has already ended shows "00:00:00" and the loop stops. After that, a disable and re-enable should resume counting toward a newly set end.